ExistsById on the CSV proto helpers returns true for any id whenever the table has a -1000 default row, so callers can't tell a real row from the fallback. It should report true only when a row with the requested id (or resonanceStarLevel) actually exists.

In this helper, ExistsById for resonanceStarLevel looks first for a row with the requested level. If it finds none, it falls back to the row whose resonanceStarLevel is -1000, the same fallback the lookup uses. It then returns tp != null. So when a -1000 row is present, every level counts as existing, and the doc comment says exactly that. Callers that ask whether a level exists get a misleading yes. The same pattern appears in the sibling helpers, and they all need the same fix.

I'll keep the fallback search as it is and make the return condition also require that the found row's resonanceStarLevel equals resonanceStarLevelTmp. That is the smallest change. It keeps -1000 itself reporting true when that row exists, and it doesn't touch GetById. I'll rewrite the summary comment to describe the new behaviour. Tests should cover three cases: an existing level returns true, a missing level with a -1000 row present returns false, and -1000 itself returns true.